The attachment-type enum members are called Allow and Deny. Those names read like verbs or permissions rather than the list mode they describe, so it is easy to misread whether a type is allowed or blocked. The members should be renamed AllowListed and DenyListed, matching the setup's AttachmentTypesAllowListed and AttachmentTypesDenyListed properties. Behaviour and the stored web.config format must stay exactly the same.

In the WebConfig class, the loader splits the AttachmentTypes setting and switches on the lowercased prefix. It maps "allow" to DataContracts.AttachmentTypes.Allow and "deny" to DataContracts.AttachmentTypes.Deny. Save does the reverse: it writes "Allow:" or "Deny:" followed by the comma-joined list, and starts from "All" by default. The enum is being renamed to AllowListed and DenyListed, so these four references have to follow. The setup view model's AllowAttachmentTypes comparisons change the same way. Other users of the enum in the server probably need a look too.

I am deliberately not changing the text written to web.config. The server parses "Allow:" and "Deny:", and existing sites already hold those values. Only the code names move, and the case labels in the loader stay lowercase "allow" and "deny". One edge case to keep: an empty list still saves as "Allow:", which reads back as allow-listed with no types. A test should load "Deny: exe, .bat" and get DenyListed with exe and bat. After switching to AllowListed and saving, it should read back "Allow:exe,bat" while leaving unrelated keys untouched.